The export pane's layout and report export no longer line up with the current layout service and event log calls. The timestamp step now distinguishes a print from other operations, and event log writes expect one more argument. Export from the pane should build and behave as before: the timestamp is applied as a non-print export, and the "Start layout export" entry is still logged when logging is enabled.

Today the export instance calls LayoutsModule.LayoutService.ApplyTimeStamp twice, once for the layout before gathering map series page ids and once for the report before cloning the project into the virtual repository. Both calls use the named argument forceUpdate: false. The service's flag now describes whether the caller is the print command rather than whether to force an update, so that named argument no longer matches. Export is not printing, so I pass false under the new name, isPrintCommand. I still need to check that "not a print command" gives exporters the same timestamp behaviour that "no forced update" gave them, because the meaning of the flag is what changed, not only its name. Passing the value by position would hide that check, so I keep the named form.

The EventLog.Write call that marks the start of layout export also needs a fourth argument now. I pass an empty string because there is nothing extra to record for this message, and it still only runs when EventLog.IsEnabled before the stopwatch starts. Any other callers of ApplyTimeStamp, especially the print path, probably need the same review, and print should be the one passing true. A test should check that layout and report exports apply the timestamp as non-print and still write the start-of-export log entry.